The view interface exposes yaw, pitch, roll, zoom and field of view, but not where the camera is. Fly navigation needs to move the camera, and saved view states need to carry its location. An overlay camera also needs a location, so it can be positioned relative to the main one.

Today IView describes orientation only: Yaw, Pitch and Roll, plus PixelZoomFactor and FieldOfView. Anything that treats the viewer as a free-moving camera has nowhere to read or write a location through the interface. I add two Vector3D properties with getters and setters: Position for the camera and OverlayCameraPosition for the overlay camera. Vector3D lives in WELSAVEL.R2S.Core.DataTransfer, so that using directive goes in. Adding them to the interface, rather than casting to the concrete View, keeps callers such as the fly navigation updateable working against IView.

Every implementer of IView now has to provide both properties. View gets them as plain auto-properties, and any other implementations or mocks probably need a look. ViewState should carry Position, and GetState and SetFromViewState should round-trip it. A missing Position in a state keeps the current value. Tests should check that round trip. They should also check that moving in fly mode changes Position and raises ViewChanged only once per batch.